The switch that maps an SI type code to its unit symbol ("m", "Hz", "s", "K", "J", "W") in LifFileBrowser keys its cases off an enum whose name says "name types", not base units. The labels should reflect what the values are, so readers and callers aren't misled.

The method takes an integer nSIType and switches on it, comparing against members of EnumSINameTypes cast to int, e.g. eLength yields "m", eFrequency "Hz", eTime "s", eTemperature "K", eEnergy "J", ePower "W". The mapping itself is fine. The problem is naming: these members identify base unit kinds, so an enum called EnumSINameTypes is confusing, and I am moving to EnumSIBaseUnits. Since the cases compare against int casts, the behaviour holds only if the new enum keeps each member's numeric value identical. I still need to check that in the enum's definition.

I'll change only the enum reference in each case label and leave the returned strings and member names untouched. Other files that mention EnumSINameTypes will need the same rename, or the build breaks, so I'll search the project for every use. A test should feed each integer code through the method and pin the exact symbol returned, so that any shift in enum values shows up.